Coins carry over a restart only halfway. A coin picked up before a save stays gone when the slot is played again after quitting. But the credit counter does not come back with the saved amount, so the player seems to have lost their coins. Worn hats have the same problem after a restart. We want a fresh start into a saved slot to restore the coin credit and show it on screen. New coins should add to that restored amount, and a later save should write the right totals to disk. Spending should still lower the credit but not the count of coins ever collected.

The current coin test picks up one coin and checks the credit and the on-screen text. It then spends that coin and saves with only Objects and CurrentSlot set. Finally it calls slots.LoadSlot(0) in the same process. That only proves the coin object remembers it was collected. The inventory never goes away between save and load, so its in-memory credit hides whether anything is read back. A real restart rebuilds the inventory from nothing. The inventory setup in InventoryManager runs DebugCheck and SetupAllCompartments without loading its saved state first. So the counter probably starts empty, and the hat worn at the save is not put back on.

The fix on the game side is for the inventory to load itself during setup before the compartments are built. It should then put the saved hat on Piku. The coin test has to stop trusting LoadSlot and simulate a real restart instead. It collects Coin_1 and Coin_2 and saves with Inventory, Objects and CurrentSlot, since the old parameters never stored the inventory. Then it calls EngineLoop.Reset and rebuilds the slots, achievements, Piku and inventory. After one frame, Coin_1 must be collected and inactive, while the untouched Coin_3 must still be active. CurrentCredit must be 2 and creditText must read "2", so both the value and the display are checked.

Next it collects Coin_3 and saves again with the same parameters. It then reads a new SlotData(0) from disk rather than asking DataManager. This is deliberate: DataManager would answer from memory even if the write never happened. Credit and CollectedCoins must both be 3, which shows new coins add to the restored amount instead of starting over.

I move the spending check to the end, after the last save, so it cannot change the restored figures. RemoveCredit(1) must leave Credit at 2 and CollectedCoins at 3. The hat test gets the same restart treatment. The saving-logo test now goes through a real save rather than calling Launch and Stop by hand, since Save should show the icon whenever it writes the global data or the current slot.